Code that takes a window's device context through the existing GetDC import has no way to hand it back. This leaks DCs, which are a limited resource. New drawing work that measures text and paints button-style frames needs to get a DC and free it cleanly afterwards.

This interop class already declares GetDC from user32.dll with HWND/HDC marshalling attributes and SuppressUnmanagedCodeSecurity, but it has no matching release call. Any caller that measures text or draws on a window DC would keep the handle. Win32 expects every common DC obtained through GetDC to be returned with ReleaseDC. The new drawing code probably uses the DT_CALCRECT, DFC_BUTTON and related constants being added to the other interop file. I add a ReleaseDC import that follows the shape of GetDC: the same uint handle types and attributes. That keeps callers free of IntPtr conversions and keeps the marshalling consistent. It returns int, where 1 means the DC was released. I keep CharSet.Ansi to match GetDC, since no strings are involved.

Each caller still needs a look, so that ReleaseDC runs in a finally block with the same hWnd that was passed to GetDC. A test should call GetDC and ReleaseDC repeatedly and check that each release returns 1.